The test helpers can only open Form1 from fresh default settings, so we can't check that the form starts up honouring what a user saved, such as language or process priority. They also have no general way to fire a control's event the way a user's action would (a trackbar scroll, for instance), and there's no way to inspect the images the program writes. We want tests that cover saved-settings startup, the image jobs (convert, resize, rename, watermark) and their output files. Those parts are untested today.

Today OpenForm1 calls Reset on My.MySettings.Default, creates Form1, shows it and pumps events. Every test therefore starts from default settings, and none can open the form as if a user had saved choices earlier. I'll give it an optional callback that receives the settings object after Reset and before the form is constructed. A test can then set Lng or Niv_Processus and check that startup picks them up. Because it runs after Reset, each test still starts clean apart from what it chooses. Leaving the parameter optional means existing callers don't change.

Drop currently looks up OnDragDrop on the Control type by reflection and invokes it on the target. The watermark tests also need to raise OnScroll on TB_Opacity after setting Value, because setting Value alone probably doesn't run the form's scroll handler. So I'll pull the reflection out into a general Raise that takes the method name, and make Drop use it. Raise looks the method up on the target's own type rather than on Control. That is what lets a TrackBar-only method like OnScroll be found, and GetMethod still finds the inherited OnDragDrop. The lookup uses NonPublic and Instance flags, which these protected On… methods need.

To check the output files I'll shell out to ImageMagick's identify with a -format string and return its standard output, read fully before WaitForExit. This means the test machine needs identify on its path. It gives format, size, alpha and per-pixel values without relying on GDI+, which is also under test. Tests should pin down the saved language and priority at startup, the converted format and alpha, and the resized dimensions.

Relatedly, Size_Image should read the loaded image's own Width and Height instead of the PictureBox's size. The resize assertions would otherwise depend on how the box sizes itself.